The test helpers repeat themselves in two places. The factory-mode test looks up the protected OnClick handler again on each of its eleven simulated clicks. FormDriver.Announce writes out the "Waiting[" log-count expression twice. Tidy both so the intent is easier to read, without changing what the tests check.

In the test, the loop calls typeof(Control).GetMethod("OnClick", NonPublic | Instance) on every pass and then invokes the result on labelHideFac eleven times. The lookup never changes, so I am hoisting the MethodInfo into a local before the loop. The loop then only does the Invoke with EventArgs.Empty. The loop still runs eleven times, and the assertions on "工厂模式" and on the absence of "Waiting[0] ..." stay exactly as they are. I am keeping reflection rather than looking for a public click helper, because OnClick is protected and the test already relies on invoking it directly.

In FormDriver.Announce, the split-and-count of "Waiting[" in Log is written once for the baseline and again inside the PumpUntil predicate. I am wrapping it in a Func<int>, taking a baseline from it, and polling waits() > before. The behaviour stays the same: the predicate still re-reads Log on every pump and waits until the count rises above the count taken before sending. No new test is needed. The existing factory-mode test, and any callers of Announce, should pass unchanged.